The test suites carry local variables that are assigned and never read. Examples are a `MainMenu` that is captured from `OpenGarage()` and then overwritten before any use, and a few locals in the battle and mission tests. They trigger unused-variable warnings and hide what each test depends on. The tests should be tidy without any change to what they check.

In `WinningTheMissionLevelRecordsItAndItsReward`, `menu` takes the result of `OpenGarage()`. Nothing reads it before the test reloads `GarageScene`, and the test then reassigns it from `Object.FindObjectOfType<MainMenu>()`. The first value is dead, and it would belong to the earlier scene load anyway. I'll call `OpenGarage()` only for its side effect and declare `MainMenu menu` at the point where it is found after the reload. That keeps the declaration beside its only real value. The alternative of keeping `menu` and reusing it would risk holding a reference to a menu from the earlier scene load, which is probably gone after `Engine.LoadScene`.

The same cleanup applies to the other test files. In the battle tests, `calls` is never read and `hud` from `Battle()` is unused. In the mission tests, `mission` from `Mission(2)` and `player` from `mission.GetPlayerTank()` are unused. Every call except `mission.GetPlayerTank()` stays, so any other side effects still happen. No assertion changes, so the existing tests are the check: they should compile with fewer warnings and pass as before.